Several headless automation operations map a failed project-lock acquisition to an error, each with its own copy of the same classification logic. The copies can drift and give different codes. Every operation should report lock failures with the same codes export uses, and each should still say which job was refused.

Right now, when HeadlessProjectOperationSessionManager.AcquireExclusive throws, this block runs ProjectWriteLockErrorPolicy.ClassifyProjectWriteLockFailure on the exception itself. It returns Fail with PROJECT_OPEN_FOR_WRITE for contention, LOCK_ACCESS_DENIED for access denied and LOCK_ACQUISITION_FAILED otherwise, and it attaches ex.Message only in the last two cases. ProjectValidationService carries an almost identical block, and only the contention message differs. Because the switch is duplicated, adding a case or changing a code means editing every caller by hand.

I'll move the switch into one shared function on the session manager, next to AcquireExclusive. It takes the exception and the operation-specific contention message and returns an AutomationError built with ProjectStatusService.CreateError. Callers then set result.ErrorInfo and return. A shared helper is a better fit than a local Fail wrapper because one helper serves every service. I still need to check that Fail does nothing beyond setting ErrorInfo, such as touching other fields on result, so that assigning ErrorInfo directly keeps the same behaviour. Tests should pin down all three mappings, check that the custom message appears only for contention, and check that ex.Message is passed as detail for the other two.